Calling LoadLevel always creates a fresh network runner and, if that runner is connected, shuts it down. A caller that already holds a live runner, for example when moving between levels in a running session, loses it. LoadLevel needs a way to load a level on the existing runner.

Today LoadLevel, after the menu early-exit, calls SpawnTheNetRunner unconditionally. It then sets ProvideInput on CommonVars.netRunner. If IsConnectedToServer is true, it takes the shutdown path, whose comment says it normally won't trigger right after a spawn. So no caller can reach the rest of the loading logic while keeping its current runner. I'll add an optional boolean parameter, init, defaulting to true, so existing call sites behave exactly as before. When it is false, both the spawn and the connected-shutdown branch are skipped. Shutting down the runner the caller wants to keep would defeat the purpose. Gating the two steps separately would allow mixed states that make no sense, so one flag controls both.

With init false, CommonVars.netRunner must already be non-null, because ProvideInput is still set on it. Callers passing false probably need to guarantee that. The new callers live in other files and still need a look to confirm they do. A test should check two things. With the default, the runner is spawned as before. With init false, the existing runner instance stays the same and is not shut down.